The scripted command driver can load scenes and show state, but it cannot simulate player input. It needs a way to click at a screen position and to press a named input action, each advancing one frame, so scripted runs and tests can play the game without a human.

Today the command switch handles a few verbs such as "show" and throws an ArgumentException on anything else. Nothing in it drives the input layer, so a script cannot reach behaviour that only fires from input. InputHandler.torvonoActions.TorvonoActionMap already exposes actions like Point and WorldClick, and I probably only need SetValue and Trigger helpers for them, which still need a check. For "click" I set Point to the parsed x and y first, so whatever reads the pointer sees the new spot, then trigger WorldClick. For "press" I fetch the named action from the action map by reflection through Read. That way I avoid one case per action.

Each verb then calls EngineLoop.Step(Frame) so handlers run before the next command. I parse numbers with CultureInfo.InvariantCulture so decimal commas don't break them. If arguments are missing, words[1] will throw. A test should check that a click at given coordinates hits the expected world object and that pressing a named action fires its handler.